BoolFilter names the same three choices in several ways (True, On/Off, ShowTrueOnly/ShowFalseOnly, ShowBoth), so callers disagree on which to use. BoolFilter values are also converted to FlagFilter by name. I want one consistent naming everywhere so filters read the same and convert reliably.

The content menu query here builds its IsEnabled condition from BoolFilter.True, converted through RepositoryUtilities.ConvertToFlagFilter. That conversion calls ToString on the BoolFilter and parses the result as a FlagFilter, so it only works if the BoolFilter member name also exists in FlagFilter. Elsewhere the same ideas appear as On/Off, ShowTrueOnly/ShowFalseOnly and ShowBoth. I am settling on ShowTrue, ShowFalse and ShowAll, so this call becomes BoolFilter.ShowTrue. The FlagFilter names still need a look to confirm the parse succeeds. I am not keeping the old names as aliases. An aliased enum value gives an ambiguous ToString, which would break the name-based conversion.

The payment option cache builds its keys from BoolFilter ToString. The GetValue and SetValue calls must use the same new names, or one list gets served for another. The order and payment filter helpers, the payment repository and the countries web service need the same renames, along with the comments that name the old members. ConvertToFlagFilter also becomes an extension method. A test should convert every BoolFilter value without a parse failure and check that this query still returns only enabled content.